Many small container helpers in the partial class Module1 have names such as eci, ebf, eca, edz, ghd and gfh that say nothing about what they do. These helpers build list and tree heads, return end iterators, compare iterators, free nodes and subtrees, and allocate node storage. Callers, doc comments and tests read poorly, and it is easy to call the wrong one. I want every one of these helpers, and every place that calls it, to use names that describe the operation. Behaviour must stay exactly the same.

Today this part of Module1 holds a set of tiny helpers with unclear short names. Several of them zero a container's head pointer and size, then store the result of a head-node allocator (eci, ecj, eck, eol) into the first word. Others copy the container's first word into an iterator and return it (ebf, ebh, ebl, emz, enf). Some compare two iterators by their first word (ebj, ebk, ebx). Some wrap a raw node pointer in an iterator (ecg, ech, ecn), or delete a head or a node (eaw, enh, ebo, ega). Two free a tree by recursing into the right subtree and walking left, and they stop at the sentinel node, which is marked by a non-zero byte at offset 13 (eca, enm). Three allocate nodes, each guarded by a 0xFFFFFFFF / element-size limit (edz, eea, eeb). Even the doc comments have to mention "eci" and "ghd", which tells a reader nothing.

I will give each family one descriptive name: ConstructTree, ConstructList, End, IteratorEquals, ConstructIterator, FreeHeadNode, FreeNode, EraseSubtree, AllocateNodes and AllocateHeadNode. Helpers of the same family differ only in their pointer types, so I will overload them on those types. I will not invent type-suffixed names. The std.* struct types already tell the overloads apart, and a call like End(map, &it) reads the same no matter which container it is. The external hooks and ecx get names that say what they do: ghd becomes _Xbad_alloc, gfh becomes CPlex_FreeDataChain, ebc becomes SurfaceList_Assign, and ecx becomes RemoveAllNodes.

Overloading has one real hazard. A bare null argument no longer picks a single method. AllocateNodes(1, null) is ambiguous among the std.eb*, std.dp* and std.dt* versions, so every caller that passes a literal null hint must cast it to the pointer type it means. The existing test ContourMapIsFreedNodeByNode calls eea(1, null), and it must become AllocateNodes(1, (std.dp*)null). The three-argument ConstructTree overloads take std.da* and std.jz* as their first parameter, so a typed first argument still resolves the call even when the other two arguments are null. I also need to check that no two methods of the same name end up with identical parameter lists. The single-argument ConstructTree(std.cq*) and the three-argument versions differ in arity, so they are fine.

The doc comments must follow the rename. The CCamSurfaces_Construct comment should name AllocateHeadNode. The allocator comment should say that an oversized count or a failed allocation ends in _Xbad_alloc. The comment on the second tree teardown should point to the EraseSubtree above, not to eca. The recursive calls inside both EraseSubtree bodies must call themselves under the new name. Overload resolution picks the right one there, because _Rootnode->_Right keeps the node type.

The other partial files of Module1 call these helpers too. The head-allocator calls there (eom, eol, eyu) become AllocateHeadNode. The ghd calls in those allocators become _Xbad_alloc, and the gfh calls in the list-reset code become CPlex_FreeDataChain. The definitions of the head allocators and of _Xbad_alloc and CPlex_FreeDataChain live elsewhere, and they must be renamed in the same step so the build stays green. I will search the whole project for every old identifier before I finish, including reflection or string references, if there are any.

Nothing should change in behaviour, so the test's job is to pin down that the renamed functions still do what the old ones did. ContourMapIsFreedNodeByNode fits well. It builds a std.da with ConstructTree, allocates two 28-byte nodes with AllocateNodes, links them under the head, and runs EraseSubtree. It then checks that both contour texts went back to the heap in the expected order while the head node stays. Keeping those assertions as they are, with only the calls renamed and the null hints cast, confirms that the traversal, the sentinel check and the string teardown are untouched.